When a level loads, its map never appears. GameResource builds every route only from the bare points listed in the scene's "LevelPoints/<scene name>" data. The spawn points, the reset points and the scripts that belong to a map are missing, and no object can be found by the scene's name. Each level should bring up its whole map with its routes, spawn points and reset points. That map should be found by the scene's name. Point positions should still come from the LevelPoints data, and the named map points should keep working as they do now.

At present GameResource's Awake reads "LevelPoints/<scene name>" and passes each line's path, such as "CarNormalPoints/Route/Name", to GetChild under its own transform. It then sets the local position and the y angle. After that it adds a WayPointManager to "MapPoints" and, through GetRoutes, to every child of the four route groups. The routes exist only as empty transforms that the data creates, in data order. Nothing carries a reset point's scripts or any spawn setup, and nothing in the scene stands for the map as a whole.

The map belongs in a prefab, "Maps/<scene name>", that already holds the route groups, the routes with their WayPointManagers, the spawn points and the reset points with their scripts. I instantiate it in Awake and name it after the scene. I also set its tag to the scene name, since the map is meant to be found by that tag. I should check which code looks it up that way. For the tag assignment to work, each scene name probably has to exist as a tag in the project. A level without a tag or without a "Maps/" prefab will fail at load: the tag assignment throws, or the Load returns null and Instantiate fails. Both need checking across every playable scene.

I keep the LevelPoints data as the single source of positions. Any line under "MapPoints/" still resolves under GameResource's own transform. Every other path resolves under the map's transform, which covers the route points and the reset points. The "MapPoints" group keeps getting its WayPointManager added after placement, as before. I considered adding managers to the map's routes at runtime too, but the prefab already carries them. Adding a second component would duplicate them, so GetRoutes takes the map's transform and a group name and only calls GetComponent<WayPointManager> on each child. It no longer touches the instance, so it can be static. It finds the group with FindChild, so a prefab that lacks a group gives a null reference rather than a silently created empty group. I prefer that, since a missing group is a broken prefab.

One subtlety: the prefab's managers run their Awake during Instantiate, before the data lines move their points. The comment in Awake notes that a manager reads its children in Awake. I need to look at WayPointManager. If it keeps Transform references, later position changes still show. If it copies positions in Awake, the routes would carry the prefab's positions instead of the data's. That would need either correct positions in the prefab or placement before activation. Route order also changes meaning: the arrays now follow the prefab's child order rather than the order in which data lines first named each route. Any code that indexes CarNormalPoints or the other groups by number relies on those orders matching.

If a data line names a path that the prefab lacks, GetChild probably creates it under the map, as it did under GameResource. That would leave a stray point with no scripts, so the data paths and the prefab hierarchy should be checked to agree. The class summary should describe the new split: "MapPoints/Name" lines against paths on the map.

A test should load a level and check several things. An object named after the scene and tagged with its name should exist. The four route arrays should be non-null and hold the prefab's WayPointManagers in the prefab's child order. A route point and a reset point should sit at the local position and y angle given by the data. The named map points should still be found under GameResource's "MapPoints" with their manager.